The session object never learns whether this is the first launch of this version of the program. Code that should behave differently on a first run cannot tell. The flag should be set both at startup and when a later launch passes its command line to the running instance.

At startup the code gets the session object from RVSessionManager.GetSessionObject() and installs it as the default thread principal for the AppDomain. When a later launch hands its command line to the running instance, the handler fetches the same session object and sets Thread.CurrentPrincipal again. In neither place is the session told whether this run is the first one. I treat a launch as the first one when GeneralPreferences.pro6pref does not yet exist under GarroNexDataFolders.Instance.PreferencesPath. That file is per version and is only written once preferences have been saved, so checking for it needs no extra bookkeeping or marker file.

Both paths get the same check. Startup needs it before the principal is set, since threads created later inherit the principal. The command-line handler needs it too, because ProcessAppDataLocationChanged can move the data location, so PreferencesPath may point somewhere new. A test should pin two cases. If the preferences file is missing, IsFirstLaunch is true. If the file exists, it is false. It would be worth checking both the startup path and the command-line path. I still need to look at whether the preferences file can be written before anything reads IsFirstLaunch, which would flip the value during the run.